A single tackle plays its sound twice: once when a turret starts its dash toward the ball holder, and again when the ball is marked as tackled. It should play exactly once per tackle, so the audio stops doubling up and stops sounding before the hit lands.

Right now `TryTackle` sets `isMoving`, turns the turret toward `target.position`, triggers `AvatarEvents.MOVE_TACKLE` and calls `GameAudio.Tackle()`. Only then does it queue a `ChainReactionLerpEvent` that moves the turret to `target.position` over `GameSettings.playerMoveTime`. Separately, `Ball.Tackled` calls `GameAudio.Tackle()` again. If both paths run for the same tackle, which they probably do, the sound fires twice, and the first one plays at the start of the dash rather than at contact.

I'll take the audio call out of `TryTackle` and leave the move event and the lerp as they are. `Ball.Tackled` also loses its call. I still need to check that the tackle sound is raised from exactly one place that runs once per successful tackle. I'll also correct the summary comment: the dash goes to the holder's position, not a node. A test should confirm that one tackle triggers `GameAudio.Tackle` exactly once and that `MOVE_TACKLE` still fires.